Several tests count the lines of a dumped screen by hand. Some count lines that start with a name, and some count lines that start with any digit for editor tiles. Each one repeats its own split-and-filter expression, and the forms differ (Assert.Single with a predicate, or Count). I want one shared way to ask "how many objects of this kind are on screen", so these assertions read alike and the next test doesn't repeat the expression yet again.

The Run helper class already gathers shared test utilities such as Column and Plays. Today EditorTests count tiles with screen.Split('\n').Count(line => char.IsDigit(line.FirstOrDefault())). EnemyTests count explosions either with Assert.Single over the split lines or with a Count of StartsWith("Explosion(Clone)"). I'll add a static counter on Run that takes the screen and a prefix. It returns the number of lines that start with that prefix.

The editor case doesn't fit a plain prefix, because tile lines start with whichever digit the tile has. I could add a second method for that, but I'd rather keep a single entry point. So the prefix "0" will mean "any digit" and use char.IsDigit on the first character. FirstOrDefault keeps empty lines from throwing. This special case is a bit implicit, so the summary comment must state it.

Assert.Single becomes Assert.Equal(1, ...), which keeps the exactly-one check. The tests then pin down the same counts as before: 20*15-12*9 and 28*26-20*20 for the editor, and one or two explosions for the enemy tests. Other test files probably have the same pattern and need a look.